Views in the Views namespace refer to the shared command set by the bare name `Commands`. In the Views namespace that name probably no longer reaches the Infrastructure commands, so these views either fail to build or pick up the wrong type. Double-click activation on the map and the other view commands must keep working against the shared Infrastructure commands.

This map view registers a CommandBinding for `Commands.ActivateCommand` and routes it to `b_Executed`. On a double click it converts the mouse position to a map position and executes the command with a `SpatialLocation` in the map's Srs. It passes itself as the target, so the command lands in its own binding. `b_Executed` then calls `Commands.OnActivate(e.Source, Model.Map, e.Parameter)`. The bare `Commands` is resolved by walking outward from `valtaZo.Sylar.Views` before the using directives are consulted. Anything named `Commands` that is closer in that chain probably now wins over `valtaZo.Sylar.Infrastructure.Commands`. That would make these references ambiguous or wrong, and I still need to confirm what it is.

I could add a using alias or rename the conflicting type. Writing `Infrastructure.Commands` is simpler, because from inside `valtaZo.Sylar.Views` it resolves through the enclosing `valtaZo.Sylar` namespace. It also reads the same in every view I have to touch: the settings view, the other views that call `OnActivate`, and the new overlay, preferences and error windows. `ShellWindow` lives in `valtaZo.Sylar` and can probably keep the bare name. The project must build. A double click on the map should still reach this view's binding and pass the current map to `OnActivate`.